Running Safe Rename on a C++ member function does not yet give valid C++. The function it keeps should carry the attributes that tell callers to use the new one, written in C++ form with `::` as the qualifier, each section on its own line above the declaration. Its body should just forward to the renamed function. The `using namespace` the attributes need should also be added. Without this, Safe Rename is not usable on C++/CLI code, and the existing C++ refactoring test cannot check it alongside the other refactorings.

In C++, Safe Rename has to keep `Counter::Add(int)` as a forwarding stub marked obsolete and hidden from the editor, and move the original body into `NewAdd`. Three things probably stop that today. The generator has a branch for `CppAttributeSection` but none for a plain `AttributeSection`, so such a section falls through to `GenerateSpecificElement` and is probably lost. `CppMemberCodeGen` writes a member without looking at its attribute sections at all. And the access operator names `DirectAccess` and `SpotNotation` map to `Default`, the `.` operator. So if Safe Rename builds `System.Obsolete` or `EditorBrowsableState.Never` through those names, which I expect, C++ output would show dots where `::` is needed.

I could make Safe Rename build C++ specific nodes itself. I'd rather fix the shared generation so any refactoring that attaches ordinary attribute sections gets correct C++. That means three changes. The generator writes a plain section as `[`, its attributes separated by `, `, then `]` and a newline. `CppMemberCodeGen.GenerateElement` writes a declaration's sections before delegating to the base. `DirectAccess` and `SpotNotation` map to `Nested`, next to `StaticMemberAccessOperator`. The comment then says these names cover static members, enum members and namespace parts.

The edge case is parameters. Their attributes belong inside the parameter list, so a `Param` is excluded from the "write above" path. Also, since the new line-based writing prints nothing unless a declaration has attribute sections, members without them should come out as before. The remapping is the risky part. Any refactoring that used `DirectAccess` or `SpotNotation` for an instance member would now get `::`. I need to check every use of those names, and `Object`, `PointSeparated` and `Dot` stay on `Default` for the `.` operator.

The test extends `RefactoringsWriteCpp`. It places the caret at the `Add(int` match and checks that Safe Rename is offered before running it. The full header text then pins several things. `using namespace System::ComponentModel;` follows the Diagnostics one. `[System::Obsolete("Use NewAdd instead.")]` and `[EditorBrowsable(EditorBrowsableState::Never)]` sit on separate tab-indented lines above `Add`. `Add` returns `NewAdd(value)`, and `NewAdd` holds the original body. The generated .cpp text must stay exactly as it was. I also extend the header comment to describe this step.